The interop entry point that asks the licensing core for a mode stores the assembly's creation date in a local called `allBuildDate`. That name is misleading because it holds one date, not a set. I want it named plainly, in line with `buildNumber` next to it, so the method reads consistently with the naming cleanup elsewhere in the interop layer.

Right now the method builds a `Folder`, calls `GetCreationDate` on `Assembly.GetExecutingAssembly().Location` and keeps the result in `allBuildDate`. It then passes that value, together with `buildNumber`, as the last two arguments to `licensingCore.GetMode`. The "all" prefix is unclear. It suggests an aggregate, but the value is a single date. The comment above the call already says "build date and build number". Renaming the local to `buildDate` makes the code match that wording and pairs it with `buildNumber`. The same kind of tidy-up is happening in the sibling interop files: `m` and `r` become `result`, and the `GetEEileStatus` spelling is fixed.

This is a rename of a method-local only. No public signature or argument order changes, so callers are unaffected. I still need to check that nothing else in that scope is already named `buildDate` and that the call site is the only use. The only test needed is a compile plus the existing `GetMode` checks. They should show the same date value still reaching the core call unchanged.